The chimerism-value converter still switches on the old SelectedIndividual members Recipient1 and Recipient2, which no longer match the naming used elsewhere (Recipient, Donor1, Donor2, Donor1AndDonor2). It needs to follow the current names so that choosing Donor2 still shows donor 2's average chimerism.

Right now Recipient and Recipient1 share identical branches that read AVGChimerismForDonor1 through ToEvreraFloat with the decimal points. Recipient2 reads AVGChimerismForDonor2, which is nullable; .Value throws when it is null, and the catch returns null. Other parts of the code are moving off the numbered RecipientN members, so these case labels have to follow. The Recipient1 branch duplicates Recipient, so I fold it into the single Recipient case. I retarget the Recipient2 branch to Donor2, because what it reads is donor 2's average. That matches the monitoring view, which reads the Donor2 figures for Donor2.

I am not doing a blanket rename. The tab-index converter maps the old Recipient2 to Donor1, so a mechanical substitution would point this branch at the wrong member. I keep the null behaviour as it is: a missing donor 2 value still ends in null through the catch. I also need to check how Donor1 and the other members are handled further down this switch.

A test should cover three things: Recipient returns the donor 1 average rounded to decimalPoints, Donor2 returns the donor 2 average, and Donor2 with a null value returns null.